The sweep result row's exp gauge glow never fades the way the normal result dialog's glow does. Its effect sprite can lack a tween, so it sits there static or looks broken. Sweep results should get the same fading glow on their progress bar effect that the stage result dialog already has.

Right now the `ResultDialog` registration does two things. It fills in the clear grade sprites. It also fetches the `_expGuageEff` UISprite through `SceneKit.Get`, and if that sprite exists with no UITweener, it adds a TweenAlpha so the glow fades. The sweep result row, `PassRewardResultRenderer`, has an equivalent effect in `m_progressBarEffect`, but nothing patches it. Its glow probably never animates for that reason.

I don't want to copy the null-check-and-add block into a second `For` lambda. I'll lift it into a small `Glow(Component owner, string field)` helper. The dialog calls it for `_expGuageEff` and the new sweep registration calls it for `m_progressBarEffect`. The guards stay as they are. A missing sprite is skipped, and a sprite that already has any UITweener is left alone, so nothing gets a second tween. I should still confirm that `For` hands the lambda a Component for the renderer type. A test should show that a sweep row without a tween gains exactly one TweenAlpha, and that one which already has a tween is left as is.